The folder-tree test answers the delete confirmation with its own timer. That timer runs for the whole test, clicks the accept button of any Mono MessageBoxForm it finds, and ignores other dialogs. Each test that handles dialogs does this its own way. Confirmations should be answered the same way in every test, and only while the delete is running.

Right now the folder-tree test starts a System.Windows.Forms.Timer before the window is shown. Every 100 ms it looks for open forms whose type name is "MessageBoxForm" and calls PerformClick on their AcceptButton directly. It runs through the whole rename, move and delete sequence and is only disposed in the finally block. So it could answer any message box raised by an earlier step, which would hide an unexpected prompt. Clicking synchronously inside the tick also means a dialog opened by that click would not be answered. The startup tests already have a Dialogs helper: Answering runs an action while answering each modal form once, and Press clicks through BeginInvoke. I move it into the shared test utilities so that this test and the explorer tests can use it too.

Here I wrap only the tsmiDeleteFolder menu call in Dialogs.Answering and press the form's AcceptButton. The answering timer then lives exactly as long as the delete. I drop the old timer and its Dispose in the finally block. The test should still check that the folder is gone from disk and that its node disappears from the tree.